When no Wi-Fi security type is stored for the home network, the stored-network query reports "Additional", a value that looks like a real security type. It should report the security as unknown, so callers can tell a missing value from an actual setting.

The stored home Wi-Fi query builds its result from several stored values. For security, it parses the stored string into WifiSecurityEnum with a case-insensitive Enum.Parse when the read succeeds. When the read fails, it falls back to WifiSecurityEnum.Additional. That fallback is wrong: "Additional" presents a real-looking type for a network whose security was never recorded. The enum has an Unknown member, and that is the honest fallback, so I only change the failure branch. The success path stays as it is.

I still need to check whether anything downstream treats Additional specially and would now see Unknown. The connect path in NetworkAccessor checks only for Wpa2Enterprise; by its own comment, every other type gets the PSK profile, so Unknown probably lands there too. Since members like WpaEap are being renamed to Wpa2Enterprise, I also need to confirm that stored strings still match the member names the parse expects. A test should pin down that a missing stored security value yields Unknown, while a stored value such as Wpa2Psk still parses through.